Every gameplay and menu script reaches shared systems through a global registry with cryptic two- to four-letter names such as `_S.PL`, `_S.NUI`, `_S.SL`, `_S.AU` and `_S.LVLS`. Code like the end-of-round progress bar, the shop and the player script is hard to read, and newcomers must keep looking up what each abbreviation means. I want the registry and most of its entries to have descriptive names, used the same way in every script. The game must behave exactly as it does now: scoring, saving, level-ups, ads, sounds and menus stay unchanged.

The progress bar is a good sample of the problem. On enable it decodes the stored totals with `quavevan.decod` and checks the first locked skin against the crown count. It commits the round's score and saves it. Later, in `Update`, it animates the bar, plays sounds and handles the level-up and race or tavern branching. Each of those steps goes through `_S`: `_S.PL` for the player, `_S.SL` for saving, `_S.LB` for the leaderboard, `_S.NUI` for the menu elements, `_S.AU` for audio, `_S.ADS` for rewarded ads, `_S.LOC` for strings, `_S.LVLS` for level flow and `_S.PC` for the photo camera. A reader has to already know the codes to follow any of it.

The cause is only naming. The registry itself works, so I don't want to change how it is populated or how lookups behave. I'll give the holder a readable name, `GameState`, and rename the entries to say what they hold: `Player`, `SaveLoad`, `Leaderboard`, `MenuUi`, `Audio`, `Ads`, `Localization`, `Levels` and `PhotoCam`, plus `ZoneLabels` and `InstanceContent` where other scripts use `_S.ZL` and `_S.IC`. I could add readable aliases next to the old fields and migrate slowly. That would leave two names for every system, and the point is to end the guessing, so I'll do a straight rename. `SHOP` and `ANAL` stay as they are for now to keep this pass contained. The call sites simply move to `GameState.SHOP` and `GameState.ANAL`.

Because the old names go away, every script that touches the registry has to change at the same time or the project won't compile. That covers the shop, where `start_from_new_npc` unlocks and preselects a skin. It covers `player`, with the heroism threshold check and the rate prompt, and `NUI_menu`, with the race timer and the plane girl calls. More scripts are probably affected too. I'll search the whole project for `_S.` to catch them all, including scenes or prefabs that might refer to the registry by name. Those still need a look.

The edge cases are about keeping behaviour exactly the same. The call order in `reset_PB` has to stay as it is. The max-score update saves and reports before the total is bumped. The total is saved before `current_score` is reset to the encoded zero, and that reset is what makes a second `OnEnable` add nothing. In `progress_reward`, the shop branch keys off `crown_lock_add_btn` being active, and a full bar is deliberately left unsaved so `Update` can run the level-up. In the level-up block, `score_lvl` is incremented and the total is reset and saved exactly once, before `lvlUP_pause_F` is set to 0.01. I'm only substituting receivers, not touching any expression.

The rename is mechanical, but a few spots are easy to miss. Some lines hold several references, such as the nested `heroism[get_cur_heroism_score()]` index and the `Instantiate` call that reads `skins_SHOP` with `start_from_race_npc`. Audio calls pass a clip from the same object they call on, as in `play(GUI.GUI_btn)`. I'll make sure both sides of each of these move together.

For verification, the first check is that the project compiles with no remaining `_S` references. Beyond that, a playthrough of the death screen should show the same results. The counter shows the gained score and the "new_best" string when appropriate, a full bar levels up once and shows the life bonus, and the continue press opens the opponent preview or goes to the tavern. The rewarded-progress path should still credit either the shop or the bar. After reloading, the saved score, level and start-from flags should match what was shown.